In the brewing flow's ingredient picker, the focused slot's cursor does not match the ingredient state. While an ingredient is being applied it shows the rejected cursor, and after a refusal it shows the default one. The cursor should show selected while applying and rejected once refused, so players can read the outcome correctly.

Today, when the focused presenter gets HasFocus set, the switch on _currentIngredientState maps Applying to CursorState.Rejected and Rejected to CursorState.Default. The mapping is shifted by one step, and the comment even documents the wrong behaviour. The fix is to map Applying to Selected and Rejected to Rejected, and to rewrite the comment. Nothing stays without a case. It relies on the refresh having already cleared the cursor, so that state ends up on Default. I keep that implicit path rather than adding an explicit Default case, because the cleared cursor already gives the right result.

A test should cover all three states on the focused slot. After a brew, with the picker's selected index at 0, set CurrentIngredientState and read the slot's CursorState. Applying should give Selected, Rejected should give Rejected, and Nothing should give Default. The Nothing case confirms the refresh really does reset the cursor.